The usage estimate setup view in the water meter management code carries some leftover clutter. Many `Result` accumulations wrap their right-hand side in parentheses that do nothing, for example around `base.InitialLoad()`, the tab title string, and the group key passed to `LoadChildGroupNodes`. The loop that shifts calculation orders also names its rule variable `l_objTemp`, which says nothing about what it holds. I want this tidied so the code reads cleanly and matches the rest of the file's style. Behaviour must not change at all: same calls, same arguments, same result accumulation.

As the code stands, `l_objResult` is built up with `+=` throughout. In many places the operand is wrapped in extra parentheses. `InitialLoad` adds `(base.InitialLoad())` and passes `("Usage Estimate Setup")` to `SetViewTabTitle`. The save path adds `(UpdateEstimateRules(...))`. Eight tree-refresh branches call `LoadChildGroupNodes((l_objTreeKeys.GroupKey), ...)`, with either `l_sCurrentNodeID` or `p_sNodeID` as the second argument. None of these parentheses change precedence or evaluation. They are noise, and they make a reader stop and look for a reason that isn't there.

Because the pattern is repeated so often, it is probably worth fixing every instance at once. A partial cleanup would leave the file inconsistent. Dropping grouping parentheses around a single method call, a member access, or a string literal is purely syntactic in C#. Nothing about the type passed to `LoadChildGroupNodes` or `SetViewTabTitle` changes, and neither does overload resolution, so the `Result` operator `+=` receives exactly the same value as before.

The second item is the loop after `NextCalculationOrders(p_iGroupKey, p_iCalculationOrder)`. It iterates `l_objUsageRuleColection` with a variable called `l_objTemp`, typed `IUsageEstimateRule`, then decrements `CalculationOrder` and calls `UpdateUsageEstimateRule()` on it. The name hides what the loop works on. I'll rename the variable to `l_objUsageRule`, which fits the collection's element type and the file's Hungarian-style prefixes. It is a local `foreach` variable, so the rename stays inside the loop body. I only need to check that no other local in that method already uses the new name, which would cause a compile clash. I'll leave the misspelled `l_objUsageRuleColection` alone for now. It is used on more lines than just the loop, and renaming it would widen the change beyond what this tidy-up is for.

I considered going further, for example merging the repeated `GetEstimationKeys` / `LoadChildGroupNodes` sequences into one helper. That would change the code's structure and make review harder. It belongs in a separate piece of work, if anywhere. This pass stays limited to parentheses and one local name.

Edge cases are essentially nil. The one thing worth confirming is that none of the removed parentheses were inside a larger expression where precedence mattered, such as a cast or a conditional. In every case they wrap the whole operand or a single argument, so they can go without risk. I'll also check that each removal leaves the parentheses balanced, especially in the `LoadChildGroupNodes` calls, where the inner pair sits next to the argument list.

No other files need to change. For verification, the project should build with no new warnings. The existing behaviour around the tree should be exercised manually or through whatever tests already exist: loading the view and checking the tab title reads "Usage Estimate Setup", adding, moving and deleting estimate rules, and confirming that child group nodes reload under the right node. The delete path is the one to check for the loop, because later rules in the same group need their calculation order reduced by one and persisted. A test that removes a middle rule and asserts the following rules' orders shift down would pin that down.